Several CLI commands misbehave against the demo backend. `container get` with an id such as "all" writes every found document to the same file named after the request id, so only the last survives and `set` cannot match files to documents. An unknown `environment` name returns the same code as production. A failed `customers update` deletes the customer's live record. `show` needs an explicit filter and has no `-tag` option. Version numbers drift after repeated pushes, and `-v` parsing depends on locale. Each of these should behave predictably and be covered by the end-to-end tests.

Starting with the container command. In "get" every result is written to a file named after `request.id` and reported under that same name. When the id is a selector like "all" and several documents match, each write overwrites the previous one, and the file is named "all.json" rather than after any document. The "set" branch reads the file for `request.id` too, so every found document gets the same content pushed back. Naming each file by `res._id` fixes both branches together, which keeps get and set symmetric. The comment in "set" about a missing or unparsable file ending the run at the outer catch still holds. I only need to reword it to say the file is keyed by the document's _id.

The environment command's `_get` falls through to a default branch that prints "Invalid request. Please choose between Production | Sandbox | SQL". It then returns `Result = "0"`, and the doc comment maps "0" to production. A caller can't tell a typo from a real switch to production. Returning a different number would just invent another code, so I'll return a `BasicResponse` with an `Error` set and no `Result`. The hxSvc handle is already left untouched in that branch, and the test can check that `Storage()` still reports Mysql afterwards. I also want to assert directly that `Get("{\"env\":\"staging\"}", false).Result` is null.

The customers update is the most damaging. Its catch block prints the exception and then deletes the customer from the live container, copying it into the history container with `originalid` set and `_id` cleared. So any ordinary failure, like a request that names no field, retires a customer. A failed update should be reported and leave the record alone. I'll drop the delete-and-archive block and keep only the message. The test sends an update with no "field" and then checks that the "demo" entry in hoxcustomers is still there. The later delete test depends on that record existing, so this also guards it.

The shared show/push code for features, articles, documents and shis switches on `request.filter?[0]`. A missing filter gives null, which matches no case and probably lands in the tag default branch, so `show` alone doesn't list everything. I'll treat null like "all". I'll also add a `-tag` case alongside `-category`. The `-v` value goes through `Convert.ToDouble` under the current culture, so "1.2" can parse wrongly on a comma-decimal machine. Passing `CultureInfo.InvariantCulture` makes it stable.

Versions are bumped with `(Double)fl.version + 0.1`. As the existing comment admits, repeated pushes yield values like 1.2000000000000002, so an exact `-v 1.2` lookup misses. Storing a decimal type would ripple through every record. Instead I'll do the arithmetic in decimal and cast back to double at both increment sites, the push and the edit. The stored value is then the nearest double to 1.2, and that equals what the invariant parse of "1.2" produces.

The tests need to pin each of these down. Getting contacts with id "all" must produce contact-eve.json containing Eve, so the test deletes that file first. The documents test pulls "guide", pushes twice, and then shows it with `-v 1.2`. The plain `show` commands on shis, features and articles need no filter. A `-tag hello` filter on articles should find "Hello world". Running features with a filter but no command should print nothing. I'll also have the test check that `login null` reaches the "Login:" prompt.